The template/resource step mapping for aspect definitions is still keyed to the old coupling levels (None, CaseSpecific, AssessmentLevel, Universal, Catalogue, Costs). It reads the level directly off the definition, not from its coupling specification. This mapping needs to use the building-oriented coupling levels so definitions are placed in the right workflow step again. Otherwise, adding a definition with any of the new levels throws.

Right now this method switches on definition.CouplingLevel. None returns false with WorkflowStep.None. CaseSpecific, AssessmentLevel and Universal give a step only when IsTemplate is true. Catalogue and Costs also give a step only for templates, just a different one. Any other value hits the default, which formats Exception_ValueNotHandled and throws InvalidOperationException. The coupling level now lives on definition.CouplingSpecification, and the enum values are now None, Group, Room, BuildingPart, Construction, ConstructionLayer and Project. So this switch no longer matches the model.

I'll switch on CouplingSpecification.CouplingLevel and rebuild the same three groups. None and Group give no step. Room, BuildingPart, Construction and ConstructionLayer give a step for templates. Project takes the second template branch. In a sibling presenter that branch is commented as leading to Resources instead of Templates. This matches how the other presenters group these levels.

I'm keeping the throwing default rather than folding unknown values into None, so any future enum value shows up loudly. The exception message also has to read from the specification. IsTemplate stays compared with true, so a null still counts as not a template.

A test should pin down that a template Room definition and a template Project definition land in different steps. It should also check that non-templates and the Group level yield false.